The favourites card on the main page sometimes comes up wrong after loading. It hides its content or shows the "no content" message even though favourites exist, because the shown state is decided before the list is filled. Once loading finishes, the card should reflect the favourites that are actually displayed.

Right now the method that trims ContentList to favoritesDisplayLimit schedules the assignment of DisplayedContentList, and the update of CardIsVisible, through BeginInvokeOnMainThread. That only queues the work and returns. GetDataForCard's finally block then sets CardIsLoading to false and computes ShowCardContent from whatever DisplayedContentList holds at that moment. The existing comment already admits this. The finally block may see the old list or an empty one, so ShowCardContent and the module-name message can disagree with what is finally bound.

I want the replacement to be done before the method returns. So I switch to InvokeOnMainThreadAsync and wait on it. Blocking with Wait() is a deadlock risk if this ever runs on the UI thread, since the main-thread invocation waits on that thread. I still need to check whether Xamarin runs the action inline when already on the main thread, or else confirm that callers always reach this off the UI thread. Making the whole chain async would be cleaner, but it touches more callers. The stale comment in finally goes. The separate SetRoot calls now pass false; I should check what that parameter means. A test should check that a card with favourites ends with ShowCardContent true, and that a card with none ends hidden.